The repository source files carry many `using` directives for namespaces they no longer use. The clutter hides real dependencies, causes unused-import warnings, and can hold on to references to projects and libraries we want to drop. Clean these files so each one imports only what it needs.

This file opens with a long block of `using` directives, and several of them look like leftovers from code that has since moved or been deleted. Examples are `Obrotro.Monitor.Model.Dto`, `Model.DTO`, `Repository.VAppSyncer`, `EntityFramework.Extensions`, the mapper namespaces and `Pipeline.Syncer`. I plan to drop only the ones the file body no longer resolves any type or extension method from. I will keep `System.Data.Entity`, `System.Runtime.Caching`, `System.Threading`, `Obrotro.Monitor.DataModel` and the VShared model and repository namespaces, since they probably still back real calls.

The main risk is extension methods. Removing `EntityFramework.Extensions` or a helpers namespace can quietly drop a `Delete()`/`Update()` extension or a LINQ helper without leaving an obvious type reference to warn me. So I will rely on the compiler and the IDE's unused-using analysis rather than searching by eye. The other repository files in the project get the same treatment, because a whole-project pass is the only way to later remove stale project references. The build has to stay clean. A test run will check that nothing changed in behavior, since this work should not alter semantics at all.